EntityKey equality does not work in hashed collections. Two keys that hold the same type and the same key get different hash codes, so Dictionary and HashSet lookups miss them. Two plain type-only keys with no key value never compare equal. Keys that describe the same data should be equal and found on lookup, so they can serve as cache keys.

Right now, Equals returns true only when the types match and the other key's value is non-null and equal. GetHashCode returns the reference hash from base.GetHashCode(). Because of that, equal keys usually land in different buckets, and a lookup by a freshly built key fails. Two keys like new EntityKey(Protocol) are never equal, because both hold null. I'll build the hash from entityType and key, using 0 for a null key, so it agrees with Equals. I'll also add a ReferenceEquals shortcut so that any key equals itself.

Null keys need care. Subclasses such as TimeRangeKey and EventKey probably keep their meaning in extra fields and may leave key null. Treating every null-keyed key of a type as equal would merge different ranges. So null-to-null equality applies only when both runtime types are exactly EntityKey. Subclass keys with a null key stay equal only to themselves. They still share a hash, which is fine for correctness. The test should check that equal type-only and type-plus-key keys are found in a HashSet. It should also check that a time-range key equals itself and differs from another range.